Three test helpers count drawn lines of text in a bitmap by grouping pixel rows less than 6 apart into bands, and each has its own copy of that loop. The copies differ only in the region scanned and how a pixel matches. I want a single shared count so the band rule lives in one place and stays consistent across tests.

TestHost.CountBands scans the whole bitmap for pixels exactly equal to one colour. It starts a new band when a matching row is 6 or more rows below the last matching row. The RankPanel Rows helper repeats this loop over part of a cell with VolumeColor. The Lines helper repeats it inside the frame, matching any pixel that is not BackColor. A fix to the band rule would have to be made three times.

I'll add an overload that takes a Rectangle area and a Func<Color, bool> predicate, and make the colour version delegate to it over the full bitmap. I clip the area to the bitmap bounds so callers can't go off the edge. Rows uses Math.Ceiling on its float limits to keep the old exclusive float bounds. Lines replaces its bmp.Width - 1 limit with a width of Math.Min(width, bmp.Width - 1 - x). The existing tests should still give the same counts.